When a configuration change arrives from the wrong source, the coordinator's check labels the expected source "owner", even though it holds a source rather than an owner. Readers of the code and the error text can confuse owner with source. The naming should match what the value is.

Right now the coordinator maps ConfigurationResolver.OwnerOf(key) to a ConfigurationSource. ControlManager maps to VerifiedPolicy, and everything else maps to LocalPreference. It stores the result in a local named owner, then compares it against the incoming source and interpolates it into the InvalidOperationException message. The behaviour is correct, but the name is wrong. The value is the source a key requires, not its ConfigurationOwner. Anyone extending this check, for example to add another owner, could easily mix up the two enums.

I'll rename the local to requiredSource and use it in the comparison and the message. The comparison logic and the message wording stay identical; only the identifier changes, so the text the exception produces is unchanged. That means existing tests that assert on the message keep passing. A test should still check that a ControlManager key submitted as LocalPreference throws with "requires VerifiedPolicy".